When loading the loading-point list fails, the error box closes, the form becomes active again and immediately retries the load. If the failure persists, the user is stuck in an endless loop of identical error messages. One failure should produce one message, and normal reloading on later activations should still work.

FrmYuklemeNoktasi_Activated calls VerileriGetir on every activation. When VerileriGetir throws, its catch shows a modal XtraMessageBox. Closing that box reactivates the form, which calls VerileriGetir again. If the database problem is still there, it fails and shows the box again, with no way out. I want to break that cycle with a form-level bool. The catch sets it. Activated checks it, clears it and returns once without loading. VerileriGetir also clears it at its start, so an explicit refresh leaves no stale skip behind.

Detaching and reattaching the Activated handler around the message box would also work, but the flag is smaller and keeps the handler wiring untouched. One edge case: if the reactivation after the box somehow does not happen, the next real activation is skipped once, which I accept. A test should force VerileriGetir to fail and then check two things: exactly one error box appears, and a later genuine activation reloads the data again.